The object pool preloads weapons, monsters, effects, move boards and UI prefabs by looping over hard-coded numeric ranges of the ObjType enum. It also decides UI placement with a bare ">= 20000" test. Adding or reordering a member in any category silently leaves it out of preloading, or pulls in the wrong values, unless someone remembers to edit these magic numbers. Each category's range should follow the enum's own layout, so that a new member inside a category is pooled without touching this code.

Today each Init method (InitWeapon, InitMonster, the effect initializer, InitMoveBoard and InitUIPrefab) walks a fixed integer range and casts each value to ObjType: 1–11, 1001–1005, 5001–5027, 4001–4005 and 20001–20002. The spawn path also casts eType to int and compares it with 20000 to decide whether to set localPosition to vUIInitPos. The ranges are correct only while the enum keeps those exact values, so the coupling is invisible and breaks easily.

My approach is to give ObjType start and end sentinels for each category and loop from Start + 1 up to, but not including, End. The UI check becomes eType >= ObjType.UIPrefabStart. The old test was >= 20000, and the start sentinel presumably takes that value, so behaviour holds as long as no non-UI type sits at or above it. Sentinels keep the ranges next to the members they bound, which is better than a second table of constants that can drift. An alternative is Enum.GetValues filtered by category, but that needs a way to tell categories apart, and the sentinels already give that cheaply. The exclusive upper bounds have to line up with the old ones: WeaponEnd should be 12, MonsterEnd 1006, EffectEnd 5028, MoveBoardEnd 4006 and UIPrefabEnd 20003. Otherwise the set of preloaded types changes.

Sentinels must never be loaded as prefabs, so the start is skipped with the + 1 and the end is excluded. Any gap inside a range still gets cast and looked up, just as before. The same pattern probably belongs in the ad loops over AdvertiseType and in the "undefined" default-value checks, so I'll sweep those too. A test should assert that each category's enumerated members match the previous numeric set, and that only UI types receive vUIInitPos.